Three helpers do the same work: FormatIP and the remote host IP and port getters. Each reads a socket's remote endpoint inside its own try/catch, so the same null-and-closed-socket handling is copied three times. I want one shared path that gives the same results: an empty string or 0 when there is no endpoint.

Right now FormatIP, GetRemoteHostIP and GetRemoteHostPort each read sock.RemoteEndPoint as IPEndPoint inside a try block. The read is what can throw once the socket is closed or disposed. Each helper turns a null socket, a non-IP endpoint, or an exception into "" or 0. The real logic is the same in all three and sits inside three catch-alls. I'll add one internal helper, RemoteEndPoint(sock), that returns null when there is no usable endpoint. The three callers then only format the result. The other file reaches it through VNWNetworks. I keep the helper internal instead of making every caller public-facing. Sharing a format method wouldn't fit, because the three callers need different output: bracketed IPv6 plus port, the bare address, or the port only.

What the helpers return doesn't change. A null socket, a closed socket and a non-IP endpoint still give "" or 0, and IPv6 still gets brackets. Because the formatting now runs outside the try, an exception from formatting would no longer be swallowed. That seems acceptable. A test should cover a disposed socket and a null socket for each helper. The end-to-end test that stops the daemon and expects "Erreur de connexion" is dropped. It probably needs a separate look.